DialogController has leftover clutter around dialog creation. CreateBuyMatsuDialog names its Transform parameter ShopController, which reads like a controller type rather than a parent. It also carries a doc comment that explains a pointless cast. Several Create calls cast values that are already Transforms to Transform. I want this cleaned up so the dialog code reads clearly, with no change in behavior.

In DialogController, CreateBuyMatsuDialog takes a Transform named ShopController and passes ShopController as Transform to CloneObjectCreater.Create. Its doc comment only admits that the cast does nothing. The SNS dialog method and the newPrefab dialog method do the same thing with Linker.Get<MainSceneController>().transform.parent as Transform. Transform.parent is already typed Transform, so each of these casts is an identity conversion. The mismatched parameter name also suggests the caller passes a shop controller, when the method only needs a parent to attach the dialog under. I'll rename the parameter to parent and drop the casts. I'll also delete the comment, because once the cast is gone it describes nothing.

The rename is positional-safe for callers. If anything calls CreateBuyMatsuDialog with a named argument ShopController:, that call would break, so I'll search the project for it. A null parent flows through to Create the same way before and after, so there is no new edge case there. The same tidy-up fits elsewhere: the redundant cast on Object.Instantiate(prefab) in AddChild, clearer local names in the audio and ad code. There is no logic change to test. Compilation plus a quick manual open of each dialog is enough, confirming it is parented as before and that the buy dialog is positioned at dialogPos.